Two reflection helpers misbehave. Setting a dotted path such as "Company.Name" on an object whose "Company" is null fails to keep the new value. Clearing an object member to null does not work either. Looking up an overloaded method by parameter names can return the wrong overload.

When the path walk in SetPropertyValue finds a null intermediate member, it builds a new instance with Activator.CreateInstance. It never writes that instance back onto the owner, so the leaf value lands on an orphan object and customer.Company stays null. I will assign the new instance to the owner right after creating it. The conversion fallback also returns 0 for types it does not special-case, so a null meant for a reference member probably turns into 0 and cannot be stored. That fallback should return null instead. I should check what other callers relied on 0.

In GetMethod, matchCount is not reset for each candidate overload, and the equality check sits inside the parameter loop. Counts from one overload carry into the next, so Send("to","from") can match. I will reset the count per method and compare only after every parameter has been checked. Tests should cover case-insensitive "run", the string overload of Send picked by name, and null for a mixed set of names.